The expired-approval check in this form uses DateOnly, which the framework this project builds against probably does not provide, so the file does not build. The check should still refuse to create an entry from an approval whose "GenehmigtBis" date is before today, comparing by day only. The hint should show the expiry as a short date.

The code reads "GenehmigtBis" from the active row into the nullable currentDate. When it has a value, it converts that value and DateTime.Now to DateOnly and compares them. If the approval date is earlier, it shows an InfoMessageBox with the DateOnly value formatted into the text and returns true. DateOnly only exists in newer .NET versions. This WinForms project uses System.Data.SqlClient and DevExpress and probably targets .NET Framework, so it cannot use that type. Taking .Date on both DateTime values gives the same day-only comparison: an approval that runs out today is still accepted, and only dates before today are rejected. ToShortDateString gives the same culture-based short date that the message showed before. I keep the rest of the branch as it is.

While I am in the usings, I drop FormIF, PflegeHimi.Objects and CommonLib.Enums, which look unused. I still need to build to confirm that nothing in the file relies on them. A test should cover three cases: an approval dated yesterday is rejected and shows yesterday's short date, one dated today is accepted, and one with a time later than now on an earlier day is still rejected.